The remote-unit code checks every device response against one shared response-code enumeration on the common command base, rather than against the code type of the command that produced the result. The reply types are now expected to carry their own response codes, so these comparisons no longer match the values the commands return and may not build. Every status check should be judged against the response code of its own command, with no change in how success, busy and other failures are handled. Otherwise uploads, resets, state reads, time sync, impedance, fault-zone and history operations could misjudge results.

Today every call into SocketMng in this class takes a typed reply, such as GetStateLeader.ReceiveCmd, MentTimeGet.ReceiveCmd or MentHistoryGet.ReceiveCmd, and then compares its ResponseCode against VxCommandBaseClass.ReceiveCmd.eResponseCode.success, busy or other. Apart from the upload result, the reply variables are already the specific command types. Only the enum used in the comparison reaches back to the shared base. That works only while all commands share one response-code type, and the command replies are probably moving away from that. Each comparison has to name the enum that belongs to the command whose result it tests.

The upload path has one extra problem. It declares its result as VxCommandBaseClass.ReceiveCmd even though mentSystemUpdateStateExecute is typed as MentSystemUpdateState.ReceiveCmd further down in the same class. Through a base-typed variable, ResponseCode probably resolves to the base member, not the command's own. So I will let that declaration take the method's own return type with var, and compare against MentSystemUpdateState.ReceiveCmd.eResponseCode for both the other branch and the busy branch. Spelling out the derived type would also work, but var follows the method if its return type changes again.

I could also leave the base enum and cast or convert at each site, or add an alias so the old name still resolves. Both would hide any mismatch between a command's codes and the shared set, and a wrong mapping would then fail silently at run time rather than when compiling. Naming the command's own type at each site is longer, but each check then says exactly what it checks. This is most of the work: leader, base pattern, broadcasting and emergency patterns, emergency sequence, control input/output for Vx and Nw, broadcasting sound, main failure, ment time get/update, system update state, setting and timer-setting updates, impedance init and clear, fault zone get/update, and history init/get.

The conditions themselves must not change. Where the code tests "null or not success" it stays that way, and where it tests "not null and success" it stays that way. The null guard stays in front of every ResponseCode access. In executeSystemReset and executeTimerReset, the replies come from var declarations, so I have to check what mentSettingUpdateExecute and mentTimerSettingUpdateExecute are typed to return. The enum I name there has to match those types, presumably MentSettingUpdate and MentTimerSettingUpdate. The impedance-init branch uses an else-if chain after a busy check. I am only retargeting its success comparison, and I still need to look at how that earlier busy check is written. The paired control input/output reads compare each reply against its own type, GetStateControlInputVx for the first and GetStateControlOutputVx for the second, not one type for both.

Beyond this class, any other caller that still compares replies against the base enum will need the same treatment, and that still needs a search across the project. Some nearby files also need small compile fixes, such as an explicit Window cast where a MaintenanceWindow is null-coalesced with the main window, and a progress update call that now passes an extra 0 argument. That suggests this is part of a wider pass to get the remote control code building cleanly.

A test should show, for a few representative commands, that a success reply gives the success path and a non-success reply gives the failure path. For upload in particular, a busy reply should produce the busy message, and an other reply or null should give UploadFail with the connection failure message. A plain build of the solution also catches any comparison that still uses the wrong enum type.